When a lesson file is broken (for example a partial download) and fails to unpack, it stays broken. Later opens reuse what the failed attempt left behind instead of unpacking the file again, even after a good copy arrives. A failed unpack should leave nothing behind so the next open works. The unzip helper should also stop leaving files open.

In `unzipLesson`, `FastZip.ExtractZip` writes into `folder`, and the result is that folder. The existing test shows that once the folder is there, a later call returns it without extracting again: a deleted `index.html` does not come back. So if extraction throws partway, whatever it left in `folder` probably counts as an unpacked lesson from then on. I do not want to change the reuse check itself. The simplest fix is to catch the failure, delete `folder` recursively, and rethrow so the caller still sees the original error. I need to confirm that `folder` always exists by the time extraction fails. If it does not, `Directory.Delete` would throw and hide the real exception.

Separately, `UnZipFiles` never disposes its `ZipInputStream` or the per-entry `FileStream`. I'll make both `using` declarations so the handles are released.

The test should write "not a zip" as a lesson, expect the throw, then replace it with a valid zip and check that the unpacked `index.html` holds the new content.